The dropdown option lists in the connection view models build each entry with a redundant `(int)` cast on integer literals, such as `(int)1` or `(int)0`. The casts add clutter, draw analyzer warnings and make readers think a conversion is happening when it is not. The lists should read cleanly, with exactly the same keys, labels, order and behaviour as before.

In this file, two getters build fresh `DisplayedKeyValuePair<int>` arrays on every read. One has keys 1 and 2, labelled `DROPDOWN_RCL_00000084` and `DROPDOWN_RCL_00000085`. The other has keys 0 to 3, labelled `DROPDOWN_RCL_00000018` through `DROPDOWN_RCL_0000001B`. Each key is written as `(int)` followed by an int literal. That cast converts an int to an int, so it is a no-op. The same pattern appears in sibling view models in both the GB and EN namespaces. In some places the cast wraps `Convert.ToInt32(n)`, which already returns int, so it is redundant there too. I drop only the cast and leave every key value, string resource, entry order and the fresh-array-per-read behaviour exactly as they are.

I am deliberately not reworking these lists. That means no shared static tables, no enum-based keys, and no replacing `Convert.ToInt32(1)` with a bare literal. Any of those would widen the change and could alter identity or binding semantics that callers rely on, such as the comment that each read returns a copy callers may modify. The change compiles to the same IL, so no runtime behaviour should shift. If the project has tests for these lists, they should keep confirming that each property returns the same key-to-label pairs in the same order. It is probably also worth checking that two reads still return distinct array instances.